When processing starts from a region of interest other than the first, the per-frame output and input offsets still begin at the start of the frame. The data read and written is then misplaced. Processing should address the selected region and the ones after it in both buffers.

Right now the per-frame loop sets both `offset` (into the output frame) and `offsetSrc` (into the input frame) to zero. The later correction pass sets `offsetFrame` to `i * OutputFormat.FrameFormat.Stride` and then loops `roi` from `selectedRoi` up to `activeRegion`. So when `selectedRoi` is greater than zero, the loops already skip the earlier regions by index but still start at the first region's bytes. Every region gets the data of a region before it. The fix is to begin each offset after the strides of the regions that come before `selectedRoi`. That means summing the first `selectedRoi` entries of `RegionFormats`. The input side uses `item.RouteFormat`'s formats and the output side uses `OutputFormat`'s, because the two layouts can differ in stride.

A constant per-frame base is simpler than moving the offsets inside the region loop. Within each frame the offsets probably still advance by region as before. When `selectedRoi` is zero the sums are zero, so current behaviour stays the same. A test should select a non-zero region on a multi-region, multi-frame input whose region strides differ between input and output. It should check that each output region holds its own corrected data and that regions before `selectedRoi` are left untouched.